The CAN log module classes declare their value and flag mask constants with a first letter that looks like a Latin "c" but is a different character. Searching for these names, or typing them by hand, fails, and they break the usual c_ prefix convention. The names should use plain Latin letters, and the mask values and generated code must stay exactly as they are.

The masks split each stored slot into flags in the top 4 bits (0xF0000000) and a value in the low 28 bits (0x0FFFFFFF). The code uses them as the Param of two LogicalAnd arithmetic functions, one on UserVariable3 and one on UserVariable2. Both names start with a character that renders like "c" but is not the ASCII letter. The compiler accepts this because declaration and uses match, so nothing breaks at runtime. It does defeat grep and IDE search for c_valueMask, and anyone who writes the name by hand gets an unresolved-symbol error. It also looks like a bug to the next reader.

The fix is a plain rename of the declaration and every reference. I keep the values, the const modifiers and the call sites untouched, so the emitted Swift functions do not change. The same look-alike prefix appears in the Pv1 module and in the Objects CanLog module, where c_valueMask is defined as the complement of c_valueFlagsMask. I rename those too and probably look through the rest of the solution for other non-ASCII identifiers. A build is the main check. A test that the two masks are complementary and that the generated handler params are unchanged would pin this down.